The coil calculation in CoilNEW still leans on outside pieces for refrigerant data and messages. Refrigerant and property-table types come from a separate RefrigerantCS namespace, there is an import of Svc, and the error texts come in through a namespace import of Language. This ties the coil code to other components for things it only uses internally, and the same names are reached in different ways across files. The coil code should build and run on its own, with the same property results, caching and error codes and messages as today.

Today the evaporator and condenser helpers in this file take a RefrigerantCS.Refrigerant. GetManifoldPropertiesEvaporator, EvaporatorRefprop and CondenserRefprop all do this. They ask refpropObject for saturation values using RefrigerantCS.RefpropInterpolation.Variable.H, .P and .T. They create missing b and d states and cache entries as RefrigerantCS.RefpropInterpolation.RefrigerantData. The manifold and condenser-outlet errors throw CalterexException with Message.ManifoldOutDiameterNotSupported (code 10) and Message.CondenserOutletInTwoPhase (code 42). Message resolves through a `using Selleno.LordeRio.Language;` at the top. A `using Svc;` also sits there.

The property-table code is moving inside CoilNEW as a private partial nested class, RefpropInterpolation. It keeps its Variable enum (T, P, rho, mu, Cp, k, H, SurfaceTension) and its RefrigerantData class. Another partial of CoilNEW already reaches messages through an alias to Selleno.LordeRio.CoilNEW.Language.Message, so Language is a type nested in CoilNEW and not a namespace. The refrigerant types then need no namespace prefix here. A namespace using cannot point at a nested class, so the Language import has to go, and the Svc import goes with it. What the coil code still needs from Svc, if anything, is something I still need to check. I'm assuming Refrigerant also moves inside CoilNEW; I should confirm that so the simple name binds there.

I'll write the simple names: Refrigerant, RefpropInterpolation.Variable, RefpropInterpolation.RefrigerantData and Language.Message. Every part of this file is a partial of CoilNEW, and nested types are found by member lookup before namespaces. So these names bind to the nested types without any new alias. Keeping a file-level alias would also work. But the other file is dropping its own alias, and two ways to reach one type is exactly the drift I want to stop. Writing Language.Message instead of bare Message keeps every file on one spelling.

Name clashes are the main risk. If a Selleno.LordeRio.Language namespace or a top-level Refrigerant type still exists somewhere, the nested type will shadow it inside CoilNEW. That is what I want, but I should make sure no other code in the class means the outer one. Accessibility matters too. RefpropInterpolation is private, so every signature that exposes Refrigerant or RefrigerantData has to stay private. The three methods here are. Also, RefrigerantData.T_K now converts through ConvertUnits. The evaporator passes refrigerant.i.T_K and subtracts 273.15 from a kelvin result, so that conversion has to use the same offset the old type did.

The logic itself stays as it is. That covers the cache keys, the zero-on-entry check on manifoldOutletInnerDiameter, the Coiltype != 6 branch, the mean-pressure averaging and the fixed quality of 0.65. Only the type names and message references change. Other partials that still write RefrigerantCS or Message need the same treatment, and so does whatever constructs refpropObject. The RefrigerantCS and Svc project references can be dropped once nothing else uses them.

For tests, the project should build with the RefrigerantCS reference removed. I'll run EvaporatorRefprop and CondenserRefprop for a known refrigerant, for example Tcondensation 40 and Tsubcooling 5. I'll check that they give the same i.H, o.T, Pevaporation, Pcondensation and X as before. A second call with the same inputs should hit the cache. Feeding an unsupported outlet diameter should still throw CalterexException code 10 with the same text. Forcing the condenser-outlet failure should still throw code 42.